The battle scene misbehaves in several small ways that show up when you play it start to finish. The loot counter shows "MAX" one pickup too late. The hero's "big" skill swell ignores its intended half-second duration. When the hero dies, the hero is still flagged as playing while the defeat is processed. Setting up the hero's avatar info happens at a point that can break or misfire. A full run should go from entering a stage through the clear screen with no logged errors, and each of these should behave as designed.

Today `CreateHero` builds the hero object, wires `mBattleController`, calls `RefreshProgress`, and then calls `SettingAvatarInfo` on the new component before returning. The caller then sets up the HP bar and assigns `mHeroObject`. Filling in avatar info inside the factory ties it to every use of `CreateHero`. It also runs before the caller has finished its own setup. I'd rather make it an explicit step in the battle-start path, called on `mHeroCom` right after `CreateHero` returns. That keeps the factory limited to building and wiring. This assumes `mHeroCom` is already the new hero's component at that point, probably assigned inside `CreateHero`, and I need to confirm that. I also need to check whether any other caller of `CreateHero` relied on the avatar info being set there.

The item-count check runs in three places, and each compares `zIndex == mGetItemCount` right after adding `"Get_Item_" + zIndex`. Since `zIndex` looks zero-based, the item that fills the last slot has index `mGetItemCount - 1`, so "MAX" appears one item late. The fix is to compare `zIndex + 1`, the same way in all three places. Pulling the three copies into one helper would be cleaner, but I'd keep the fix small and identical at each spot.

`SkillBigEffect` passes `"tiem"` to `iTween.Hash`. iTween doesn't recognise that key, so the scale tween quietly falls back to its default duration instead of 0.5f. Correcting the key to `"time"` is all that's needed.

On defeat, `mHeroCom.HeroDie()` runs and then `GameEnd()`, but `mIsPlay` stays true. Any per-frame logic gated on it can keep acting on a dead hero while the end sequence plays. I'll clear `mIsPlay` right after `HeroDie`, before `GameEnd`, keeping the existing order where death comes before the save.

A test should drive a real battle from the main scene through the clear panel and level-up effects. It should assert that no new errors are logged over the run. Ideally it also checks that the counter label reads "MAX" exactly when the last slot fills, and that the hero is no longer playing after the defeat path.